The STL statement code refers to operand access modes as AwlAccess.EvtaLinB, AwlAccess.EvtaLinBW and AwlAccess.EvtaLinBEW. These names are hard to read and say nothing clear about what each access is. Comments in the same code already call the interface-member access "ABW", so the names and the comments disagree. I want these three access values to be known as AB, ABW and ABEW wherever the statement logic sets or compares them. The choice of access, the operand range and the generated operand text must stay exactly the same. Only the naming changes.

The code assigns and tests three access values in several places. In an FB, a pointer into non-temporary storage gets EvtaLinBEW, and any other pointer gets EvtaLinBW. Interface members inside an FC or FB get EvtaLinBW. For a DB section, the complex types (one of which is Date_And_Time, another Variant) get EvtaLinB, InOut timers and counters get EvtaLinBW, and everything else gets EvtaLinBEW. Temporary variables get EvtaLinBW together with OperandRange.LocalIn_. Two places read these values back. One is the range choice, which picks OperandRange.InstRange for non-comparison operations whose access is EvtaLinB or EvtaLinBEW. The other is the prefix-text method, which returns an empty string for NoAccess and for all three of these modes. The code works. The problem is the names: the existing comment "interface members always use ABW access" already uses the short form, and "EvtaLin" is an unclear prefix.

My plan is a one-to-one rename in the AwlAccess enum: EvtaLinB becomes AB, EvtaLinBW becomes ABW, and EvtaLinBEW becomes ABEW. Every use in this file moves to the new names. I considered keeping the old members as aliases beside the new ones. That would leave two spellings for one value and keep the confusion I want to remove, so a clean rename is better. The enum's numeric values should not move. If anything stores or serializes these values by number, reordering them would be a real behaviour change. The enum definition itself needs a look to confirm this.

The enum lives elsewhere, so its declaration has to change as well, and every other file that mentions the EvtaLin names must be updated or the build breaks. I should search the whole project for "EvtaLin", including string uses such as ToString or parsing by name. Those would change output quietly, not fail to compile, so they are the easy ones to miss. The comparisons in this file need extra care. The InstRange check must still match AB and ABEW but not ABW. The empty-prefix check must still cover all three plus NoAccess. A slip in either one would change the generated code.

Tests should pin behaviour, not names. For the FB pointer case, the FC/FB interface case, the DB-section complex-type, timer/counter and default branches, and the temporary section, each should produce the same access and range as before. Non-comparison operations on AB or ABEW should still resolve to InstRange, and comparisons should not. The prefix text for all three modes should still be empty.